In the star setup of Outside_bg02, one variable named `temp` is reused for three separate random rolls. The name says nothing about its purpose, which makes the star logic harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Each of the three stars, `outside_touch_star`, `outside_touch_star02` and `outside_touch_star03`, gets its own call to `UnityEngine.Random.Range(0,3)`. Any nonzero result sets that star's `flow` to 1, giving each star a 2-in-3 chance. The comment above the block already explains the odds, but every result lands in a generic `temp`, so the reader has to work out that it is a star roll. I'm renaming it to `star_roll`. This matches the other renames going in at the same time: `temp` and `temp2` become `depth` and `grow` in outside_mommy_scale, and `bg02_name` becomes `bg03_name` in Outside_bg03.

I'm keeping the single variable that is reassigned three times rather than adding three separate variables or a loop. That keeps the edit a pure rename, with the same number of calls, the same order and the same comparisons. Nothing outside this method should refer to a local, but I'll still check that `temp` isn't used elsewhere in the method. A test would check that over many runs each star's `flow` is set in about two-thirds of them, just as before.